The data-access classes in this project, including dIntCalc's loan-repayment, penal-interest and interest-calculation queries, still wrap their exceptions through the old VSTLError helper. The project is moving every catch block to the product's current error helper, so these methods are now out of line with the rest of the codebase. The wanted outcome is that each of these methods reports failures through the current helper, with the same method label and module name as today, and that no caller is left on the old name. Only the naming should change, not how errors behave.

Every method in this part of dIntCalc follows the same shape. It builds an SQL string, hands it to OpenDataTable or ExecuteQuery, and in the Catch block rethrows the result of VSTLError(ex, "<label>", gModuleName). Some methods also have a Finally block that clears the StringBuilder or sets locals to Nothing. The wrapper decorates the exception with a method label and the module name, so whoever catches it higher up can tell where the failure came from.

The problem is the helper's name, not the error handling. The rest of the data layer is being moved onto LANVOVEXError in the same sweep: the other dIntCalc partial, dBranchDayEnd, dALM, dTrialBalance, dAccounts, dSTRCashTransfer, dLockerParameter, dCurrWiseBranchDtl and dGLStatisticRep. Leaving this file on VSTLError would leave the project split between two names for the same job. If the old helper is eventually dropped, it would also stop compiling. So I replace each call one for one, with the same arguments in the same order.

I could consider putting a local alias or shim in this class so the call sites stay as they are. The other files in the sweep call LANVOVEXError directly, though, and a per-class shim would only hide the inconsistency. A straight rename at each Throw keeps the stack of helpers flat. It also keeps a text search for the old name a reliable completeness check.

Argument count is one thing to watch. In this file every call passes three arguments. Many of the other files pass a fourth, True. I keep each call exactly as it is, so the three-argument calls stay three-argument. That only works if LANVOVEXError accepts the fourth parameter as optional with the same default VSTLError had, and returns an Exception so that Throw compiles. I still need to check its declaration before relying on that. The labels stay untouched too. A few don't match the method they sit in: GetLoanRepayForPenalFORBMA reports "GetLoanRepayForPenal", and the schedule update that sets lastpenalcalcdate reports "UpdatePenalIntFORBMA". Fixing those is a separate change from a pure rename, but they are probably worth a follow-up look because they make logs misleading. The Finally blocks, the SQL text and the return values are not touched.

Beyond this file, I have to search the whole solution for any remaining VSTLError references and move them as well. That covers other data classes, business-layer classes, and any code that checks the wrapped exception's type or message format. Whether VSTLError itself is then removed or kept as a deprecated forwarder is a decision for wherever it is defined. If it is removed, the build will flag any call I missed.

For verification, the main check is that the solution builds with no references to the old helper left. Beyond that, a test should force one of these methods to fail, for example by pointing OpenDataTable at a bad query or a closed connection in GetLoanRepayForPenal. It should then assert that the thrown exception carries the same method label and module name as before, wrapped the way LANVOVEXError wraps. A second case should do the same for a three-argument call, to confirm the default for the omitted fourth parameter matches the old behaviour.